The chart code in this form uses names that mislead readers. In the frequency report handler, the leading value is called a cycle count, but it is the number of frequency records in the packet. A comment there refers to DataLength and BeginCycle, which the handler never uses. The chart update routine stores the start of the range in a variable named as though it held a decimal, when it holds a bucket number. Please give these values names that match their meaning and drop the stale comment, so the code reads correctly. Behaviour must not change.

Right now `server_OnFrequencyReport` reads a UInt16 at offset 0 into a local called `cycles`. It then clears `Chart2` and loops that many times. On each pass it reads an Int16 frequency and then a UInt64 hit count, advancing an index named `IPos` by 2 and then by 8, and passes `freq-600` and `hits` to `Chart2.SetData`. The long comment above the loop already calls the leading value the "record total" and describes 10-byte records starting at `2 + 10*n`. The variable name `cycles` contradicts that. `IPos` is also the only capitalised local in the method, which makes it look like a field or property at a glance.

There is also a comment saying the handler relies on DataLength and BeginCycle. Nothing in the handler touches either one; it works only from the count in the buffer and fixed record sizes, and the `len` parameter is not read. That comment probably refers to an earlier design, and now it only sends a reader looking for fields that play no part here. I will delete it rather than reword it, because the record-layout comment already explains what the loop depends on. I will rename `cycles` to `count` and `IPos` to `pos`. Nothing else in the handler changes: the offsets, the `freq-600` shift and the `ClearData` call stay as they are.

In the chart update routine, the local `start_decimal` is declared once near the top. In each range case it is assigned `start.Ticks` divided by a bucket width: `5 * MINUTE_TICKS`, `HOUR_TICKS`, `4 * HOUR_TICKS` or `DAY_TICKS`. It is then subtracted from `dr[0]` to get the x position. The comments in the first case already speak of "the bucket number of midnight", so `start_bucket` is the name that fits. Every assignment and every use in the `SetData` calls has to change together, along with the declaration.

I considered going further. The same foreach over `data.Rows` is repeated in every case and differs only in the divisor, so it could become one helper that takes the bucket width. The frequency handler could also check the buffer length against `2 + 10 * count` before clearing `Chart2`, as its own comment warns. Both are reasonable, but each one changes structure or behaviour and deserves its own review. Keeping this to renames and one comment deletion means a reviewer can confirm it is behaviour-neutral just by reading it.

The main risk is an incomplete rename. Because `start_bucket` is declared once and assigned separately in each case, any leftover `start_decimal` reference would fail to compile, so the compiler catches misses. I still need to go through the whole switch, including the cases between the ones I am editing, such as the month case that uses `d`, to be sure none of them uses the old name in a comment. I also need to confirm that `count` and `pos` do not shadow a class member with the same name, which would compile but confuse readers.

A test should pin down that nothing observable moves. For the frequency handler, I would build a buffer holding a count of 2 followed by two 10-byte records, then check that `Chart2` receives both frequencies shifted by 600 with the matching hit counts. For the chart routine, in the day range, a row whose key is 12 buckets after the start should plot at x = 12. Both tests should give the same results before and after the renames.